When a document-download job runs with no companies selected, the job record is never saved in its failed state. The method escapes with a NullReferenceException instead of just reporting the error. Separately, when a company has no pending UUIDs, its progress ends up as NaN even though its status is FINISHED. Both should be handled gracefully. A job with no companies should still be saved with the status and message set for that failure. A company with nothing pending should show 100% progress, so the job's overall progress and reporting stay meaningful.

Today the method marks the job's status early, and then throws "No se seleccionaron las compañías para la descarga de documentos." when SchedulingDocument.Companies is null or has no elements. The outer catch handles that throw, but the finally block runs unconditionally. It computes SchedulingDocument.Companies.Average(...) and several All(...) checks. With a null list, Average throws a NullReferenceException from inside finally. That exception leaves the method and skips the final SaveSchedulingDocument call. With an empty list, Average over doubles throws because the sequence has no elements, so that case fails too. Either way the job is never persisted after the error, and the caller sees a crash instead of a recorded failure.

The fix belongs in finally, since that is where the crash happens. I'll wrap the recalculation of ProgressPorcentage, Status, DownloadStatus, VerificationStatus and the Information override in a guard that requires Companies to be non-null and non-empty. SaveSchedulingDocument stays outside the guard, so it always runs. When the guard skips, the document keeps whatever status and information were set earlier in the method and in the catch. I could instead avoid the early throw and return quietly. But the throw is what routes this case through the catch and its error handling, so I'll keep it. Making finally tolerant is the narrower change.

The second problem is in the per-company loop. The status is DownloadResult.All(x => x.Result). On an empty list that is vacuously true, so the company is FINISHED. The percentage, though, is Count(x => x.Result) / (double)DownloadResult.Count * 100. With zero results that is 0/0.0, which is NaN, and Math.Round keeps NaN. That NaN then feeds the job-level Average, which turns the whole job's progress into NaN. Reporting 100 when nothing is pending agrees with the FINISHED status, so I'll special-case DownloadResult.Count == 0 to 100 and keep the existing rounded formula otherwise.

For edge cases, the job-level average still covers every company in the list, including ones this run did not touch. I'm not changing that, and the comment above it already says so. The Information message only changes when every company is FINISHED. An empty-result company now counts as FINISHED with 100, so a job whose companies all had nothing pending reports "Descarga finalizada correctamente." The Information text for a FINISHED company is "UUIDs procesados correctamente.", which is fine for the empty case.

The comments around both spots need updating. One describes the old NullReferenceException path and the other mentions the NaN. They should instead say that the recalculation is skipped for a null or empty list and that progress becomes 100. Nothing else in the file appears to depend on these values in a way that needs adjusting. Callers that read ProgressPorcentage probably only display it, but that could use a look.

Tests should pin down three cases. First, a job with Companies set to null, and one with an empty list: the method must not throw, SaveSchedulingDocument must be called, and the saved document must carry the status and message set on the error path. Second, a company whose pending-UUID list is empty: its ProgressPorcentage is exactly 100 and its Status is FINISHED. Third, a mixed case such as 3 of 4 successful results still yields 75.00 and PARTIAL_FINISHED, so the normal formula is unchanged.